Resetting the modification state of the related planned-income and planned-expense rows fails partway. The loop over the collection is broken when a row's update changes the collection it is looping over. The reset must finish over every row so saving related data works again.

The presenter walks danePowiazane.PlanowanePrzychody and then danePowiazane.PlanowaneWydatki. For each row it reads RodzajModyfikacji and calls BeginUpdate, and the rest of the loop probably resets the state and ends the update. If those collections are live, for example a binding list or a filtered query over rows that depends on modification state, then changing a row's state while enumerating alters the source. That either throws a "collection was modified" error or skips elements. That is the likely cause. The simplest fix is to enumerate a snapshot by calling ToList() on each collection before the foreach. That decouples iteration from mutation without changing what happens to each row.

I could instead switch to an index-based loop, but that still breaks if rows drop out of a filtered view. A snapshot is robust either way. The null and Count() guards stay as they are. I should check the other loops in this presenter and in related files for the same pattern. A test should reset a collection holding several modified rows and assert that every row ends up reset and that no exception is thrown.